The super kraken tentacle controller no longer builds, and several other gameplay classes fail for the same reason. They write their state (facing direction, tentacle state, submerged flag, side assignment, slam target) through Network-prefixed members that the project does not declare. The fix must not change how that state syncs between server and clients. There is also a sound bug: the tentacle's emerge sound is meant to stay silent only while the whole boss is emerging, so it does not stack with the boss's own audio. Today the check compares against the wrong boss state.

Right now the tentacle controller writes its state through members such as NetworkfacingRight, NetworktentacleState, NetworkphaseSubmerged, NetworkisRightTentacle, NetworkassignedIsRightTentacle and NetworkslamOnPosition. It reads the same values through the plain fields facingRight, tentacleState, phaseSubmerged, isRightTentacle and slamOnPosition. For example, the slam facing code assigns NetworkfacingRight and then reads facingRight to flip tentacleSR. Nothing in the project declares these Network-prefixed members, so the class does not compile. It is unclear why the code uses these names at all. The fields themselves are probably synced fields on this NetworkBehaviour, and the comment in PirateMateyEnemyController saying its value "is synced" points the same way.

The fix is to assign the fields directly everywhere: SetIsRightTentacle, SetTentacleState, OversetTentacleState, the submerge setter, Setup, both face-target helpers, the slam-position capture, the per-frame facing reset, and the unspawn path that clears assignedIsRightTentacle. I could declare wrapper properties with those names instead. That would add a second way to write each value, and the rest of the codebase would still be inconsistent. Direct assignment keeps one name per value, and the networking layer is expected to pick up changes to synced fields from plain assignment. I still need to check that any change hooks on these fields fire as before. The tentacle's sound selection reacts to _newState, so it probably sits behind a tentacleState hook, and it has to keep working.

The order of operations inside each method stays the same. OversetTentacleState still calls CreateSlamOnPosition on the server before it sets the state, and it still calls tentacleAni.ResetFrame afterwards, so re-entering the same state still replays the animation. SetTentacleState keeps its early return when the tentacle is submerged and the new state is not Underwater_Stay, unless _override is set. The unspawn path still clears setup and assignedIsRightTentacle before it sets Underwater_Stay and returns the object to the pool. The per-frame facing reset still skips Shoot, Laser, Slam_WindUp and Slam_Action.

The emerge sound check is a separate bug. The comment says the tentacle skips its emerge and submerge sounds while the boss is idle or submerging as a whole. The code plays audioEmerge only when GetSuperKrakenState() is not SuperKrakenState.None. The intent is to avoid stacking with the boss's own emerge audio, so the comparison belongs against SuperKrakenState.Emerge, and I am rewording the comment to say "emerging or submerging". I need to confirm that SuperKrakenState has an Emerge member and that the submerge branch follows the same rule.

The same pattern exists in EntityBase, TBSnailEnemyController, HubPlayer, SmallKrakenController and PirateMateyEnemyController, and those get the same direct-assignment treatment. Several files also refer to enum members that no longer match their enums: InteractableType.None and BiomeType.None become Blank, BulletImpactColor.NONE becomes None, MoneyDropType.None becomes Dollar, and the laser pointer check compares against 0. Each of these needs its own check that the new member means the same thing. For example, the money sprite randomization should now apply to the Dollar drop type.

For testing, I would run a host and a client. The server sets the tentacle state, the submerge flag and the side, and the client should see the same values, with the slam wind-up facing the target on both peers. A second test should pin down the sound. The tentacle's emerge sound plays when the boss state is anything other than Emerge, and it stays silent while the boss is emerging.